When I edit a speed in the setup, open the operating-hours tab and then upload, the edited value sometimes gets lost. The status polls and cmd 2 replies that arrive in between overwrite the form's configuration with device values. The upload should send exactly what I edited.

At present the reply interpreter decides how to apply a parsed line by reading `_ReadCfgActOnly`. `SendCmd` sets that flag on every call, and it is true only when the command is 2. The existing comments admit the flaw: the flag reflects the most recent command sent, not the command this line answers. While the OPHCNT tab is active, cmd 2 requests and other polls interleave. A cmd 2 reply that is read after some other command has been queued therefore gets a full copy into `_Cfg`, which probably overwrites the user's edited speed with the device's stored value.

I'll drop the flag and decide from the line itself. An OPHCNTACT key carries only the actual counts, so for that key I apply just `CopyAct`. This ties the behaviour to the reply rather than to send order, which matters with queued and forced commands. It also removes the state that `SendCmd` had to maintain. I should check that the other keys reaching the default branch still get the full-copy path. The test will edit a speed, select the OPHCNT tab, let polling run, then upload. It should assert that the Cmd400 payload contains the edited 170000.